When the cable carriage drives backwards, switching the stationing master between the carriage (Fahrwagen) and the cable drum (Kabeltrommel) goes wrong. The threshold check should work in either direction. The small Renveno carriage should also not fall back from drum to carriage master at the lower limit.

CheckStationierungMasterChange compares StationierungMeter against 2.0 to decide the master. Above 2.0 with Fahrwagen as master, it switches to the Kabeltrommel and computes _stationierungOffset. At or below 2.0 with Kabeltrommel as master, it drops back to Fahrwagen. When _isRückwärts is set, the metre value probably runs negative, so the upper limit is never crossed and the lower-limit branch fires at once. I negate the value for the comparison when running backwards. That local value also feeds the offset calculation, so the offset is taken from the direction-corrected metres. A test should run the reverse case and check that it switches at the same magnitude as forward and gives the expected offset.

For the second issue, I leave the 2.0 constant as it is. Instead I block the fallback branch when _peripherieBus.FahrwagenRenveno is a FahrwagenRenvenoKlein, so that model stays on the drum once it has switched. Another test should confirm that the small carriage stays on Kabeltrommel below 2.0 and that other carriage types still switch back.